The inventory tests read the bag contents in a long, repeated expression: take the first few slots from the inventory's item list and map them to item names. This appears in several assertions, which makes the tests noisy and easy to get subtly wrong when copied. The aim is to let a test say "the names in the first N bag slots" in one short call. The assertions should stay just as strict, and the tests should still check the same slots and the same expected names.

Right now each bag check in the inventory tests spells out Play.Bag.Item.GetRange(0, n).ConvertAll(i => i.itemName) and compares it with a string array. That covers four slots after the drag-to-nowhere case, three slots twice in the equipment test, and four slots twice in the crafting test. Every copy repeats the same chain, so the intent gets lost behind the plumbing. Fixing the expression in one place would mean editing every copy. The Play test helper already exposes Bag and Get<T>, so a small helper there that returns the names of the first count slots is the natural home. Tests then call Play.Names(4) or Play.Names(3).

I'll have the helper return a string array, using ToArray after the ConvertAll, rather than the List. The expected values are string arrays with null entries for empty slots. With a plain array on both sides, Assert.Equal compares two arrays of the same type, and there's no question of how an array and a list are matched. The comparison stays element by element, so null slots must still line up exactly. A count past the bag size still throws from GetRange as it does today, and I won't hide that.

Other assertions, such as the check that Play.Bag.Item[0].itemValue is 1 and the CharacterSlot checks, stay as they are because they read single fields. No new test is needed. The existing assertions should pass unchanged, which shows the helper yields the same slots in the same order. While I'm in the test support code, the Host tap and drag loops could also be folded into a small generic helper, but that refactor must keep the handler call order the same.